A few local variable names in this form's code are misleading or look like typos, which makes the code harder to read. The count passed by reference to AddFontMemResourceEx is called i2, which says nothing about what it holds. The encoder built for the "ATI" command is an ASCIIEncoding but is named utf8. In the list-box duplicate-removal routine, the working array is spelled SrtProof instead of StrProof. The names should say what each variable is, so readers are not misled about the encoding or what the font argument means. Behaviour must stay exactly the same.

In the font-loading code, a local set to 1 is passed by reference to AddFontMemResourceEx after PFC.AddMemoryFont. Its name, i2, hides its role as the font-count argument, so I'll call it FontCount. In the serial send routine, the string "ATI" plus CRLF is encoded through a variable named utf8, but it holds a System.Text.ASCIIEncoding. A reader could easily think the bytes are UTF-8 encoded. For this all-ASCII string the bytes would be the same either way, but the name is still wrong, so it becomes ascii. In the list-box routine, the array that collects first occurrences is declared SrtProof, an obvious transposition of the Str prefix used by StrFull. I'll rename it StrProof.

I'm only renaming, not changing types or logic. I could switch the encoder to System.Text.Encoding.ASCII or restructure the duplicate filter, but that would mix a behaviour change into a readability fix. Each of these variables is local to its method, so every use sits inside the same method body. For SrtProof that covers the declaration, the CompareString check, the allocation sized from UBound(StrFull, 1) + 1, the element assignment, the CopyArray resize and the final loop that refills LBox. All of them have to change together or the code won't compile. The same goes for both uses of utf8 and of i2. I should confirm no other local in those methods already uses the new names.

Since the compiled logic is the same, the compiler is the main check: a missed reference fails the build. A quick manual check should confirm that the embedded font still loads and that the "ATI" command still sends the same bytes. It should also confirm that the duplicate filter leaves LBox with the same entries as before.